The page-fetching client that the seller code goes through has names nobody can read or search for: in the shop-management class its calls appear as cc, dd, ff and a property called hxjm, and errors go through Logger.m. Other callers, like the login and logout code, use Get_PageContent, Post_PageContent and Set_RequestEcoding instead, so the same fetcher seems to have several vocabularies. Reading, reviewing or extending any request code means guessing what each call does. I want one clear, consistent set of names for fetching, posting, charset, referer and error logging across all callers, with behaviour unchanged.

Right now every request in this class goes through this.client with calls whose names say nothing. cc takes a URL and returns page text, which is how GetShopCategories, FetchSellToken's loop and the shelf helpers read pages. dd takes a URL and a post body and returns the response HTML, as in ListInStockItems and ListOnSaleItems, though most of the delete and shelf methods ignore what it returns. ff sets the request charset ("gb2312" in GetShopCategories). hxjm is assigned a URL just before a post in RelistItems and UpShelfAuctionItems, and the comment there explains it has to be set before dd runs, so it is plainly the Referer header. Logger.m writes the exception text in the token loop's catch block.

The trouble is less any single bad name than that the same fetcher is named differently depending on who calls it. The login code calls Set_RequestEcoding, Get_PageContent and Post_PageContent, and this class calls ff, cc and dd for what look like the same three operations. Nobody can grep for "where do we post" or "where is the referer set" and get a complete answer. I am settling on one vocabulary: SetCharset, GetPageText for a GET that returns text, GetHtml for a post that returns HTML, a Referer property, and Logger.WriteErrLog. These names are short, they describe what the call does, and the login code and the seller base class can use them the same way. That lets the base class build its fetcher with SetCharset("gb2312") and post through HttpHelper.GetHtml.

I thought about keeping the old short names as thin aliases so existing call sites would not have to change. I decided against it. The callers are all in this project, so there is no outside code to protect. Aliases would keep both vocabularies alive, and that is the very thing I want gone. Renaming the members and updating every call in one pass is cleaner, and the compiler will catch any caller I miss.

This has to be a pure rename. Every URL, post body, token placement and Replace chain stays as it is, including the whitespace stripping in GetShopCategories, the tick-count cache buster, the throwaway GET before the off-shelf post, and the order in which the referer is set before the post. I also update the comment in RelistItems so it speaks of Referer and GetHtml instead of hxjm and dd, or it would describe names that no longer exist. Where this class reads ShopItem fields such as b and f, I leave them alone. Renaming those is a separate piece of work.

Beyond this file, the fetcher class itself (probably PageFetcher) has to expose the new member names, and its older names go away. The login and logout code and the seller subclasses that call HttpHelper need the same substitutions, and Logger needs WriteErrLog. I still need to check the rest of the project for any remaining callers of the old names.

For tests, the useful thing to pin down is that behaviour did not move, not the names themselves. Logger.WriteErrLog should append a timestamped line to ErrLog.txt under the system data folder and never throw. Where the fetcher can be exercised without the network, a test should check that a value set on Referer is what goes out with the next GetHtml, and that SetCharset controls how response bytes are decoded. Beyond that, building the whole project is the main check that every call site was converted.